The license utilities form calls its license objects through short, meaningless member names such as MF, QC, FD, CC, EF, RE, EH, MG and ZF. Nobody can tell what they mean, and they do not line up with the names the LogicNP CryptoLicensing library uses. Sibling forms are moving to the library's own names (SerialNumber, GetMachineCode, LicenseStatus, LicenseStorageMode, ActivateLicense and so on). This form needs to use those same names so it keeps building with them and can be read and maintained. Its behaviour must stay exactly as it is now.

Right now this form drives activation, deactivation and storage checks through members with two-letter names. In the activation handler, MF(serial, activationInfo) returns an App.ConnectionState. QC holds the serial, FD feeds daysRemaining, and CC is compared against LicenseStatus.Valid. EF(ActivationFailed) returns an exception to display, RE supplies the machine code, EH feeds serviceCalls and MG hashes the serial. In btnRemove_Click, ZF is set to ToFile and then to ToRegistry. btnLocalTransferDeactivate_Click reads RE into MachineCodeTextBox. None of these names says what it does, and each one only makes sense once it is matched to what the library calls it.

The need comes from the wider rename. ActivationForm, frmShowLicenseSettings and LicenseOblaTia are switching to names such as GetMachineCode(), DateExpires, HasDateExpires, MaxExecutions, LicenseStorageMode, LicenseStoragePath, SerialNumber, IsInEvalMode and ActivateLicense. If this form keeps the old names it stops matching the license type's surface, and readers still have to keep a private glossary in their heads.

The mapping I plan to use is MF to ActivateLicense, QC to SerialNumber, FD to DaysUntilExpiration, CC to LicenseStatus, EF to GetStatusException, RE to GetMachineCode, EH to DaysElapsed, MG to GetLicenseCodeHash and ZF to LicenseStorageMode. This is a pure rename at each call site. I could wrap the license in a helper or reorder the branches, but that would risk changing behaviour, so I am not doing it. Members I have no confident name for, such as JC, IC, GH and DH, stay as they are for now.

A few details need care. GetMachineCode is used without parentheses in several places, as RE was. VB allows that for a parameterless function, but it should be checked to be a method and not a property on the license type. Each branch must keep its current outcome. Rejected shows the connection message. Updated writes the typed serial into SerialNumber and clears saveSerialNumber. Unchanged copies SerialNumber onto Me.myLicense, which still depends on myLicense already being set. Any status other than Valid shows LicenseStatus and then the GetStatusException result when it is not Nothing. The Valid path passes SerialNumber, GetMachineCode and the web settings path to licsvc.Activate. The comments inside the handler still refer to QC, FD, EH and EF, the comment in btnRemove_Click still refers to ZF, and the variable serviceCalls now takes DaysElapsed, so that wording still needs a look for consistency.

Other places also have to agree. The license class, or the partial types behind myCompanySerialNumberLicense and myLicense, must expose exactly these names, or nothing compiles. Every other caller of the old members across the project still needs a search, because code outside the files I know about may still use MF, QC or ZF. ActivateLicense has to keep returning App.ConnectionState, because the comparisons here depend on it.

A test should show that the form builds against the renamed members and that activation behaves as before. A Rejected result shows the internet message. Updated leaves the text box reset to the stored SerialNumber. A status other than Valid shows the status text and any exception. btnRemove_Click probes file storage first, then registry, and leaves LicenseStorageMode at ToRegistry. btnLocalTransferDeactivate_Click fills MachineCodeTextBox with the same value GetMachineCode returns.